The building configuration code still references the old QuickGraph package, and it carries a pile of stale `using` directives for eDesign namespaces it no longer uses, such as SpatialBRep, Planar and FileIO. The solution should build against QuikGraph, the maintained successor. Unused imports should be cleared so each file's dependencies are honest and the projects build cleanly.

This file imports `QuickGraph` and `QuickGraph.Algorithms` for its graph work. It also pulls in several `Telvovel.eDesign.SpatialBRep.Core.*` namespaces, `Geometry.Planar` and `FileIO`, which look unused given what the file relies on: Geometry2D, MathNet.Spatial, the project building types and MoreLinq. The package is moving to QuikGraph, so the old namespaces won't resolve. The stale imports add noise and probably tie the assembly to references it doesn't need. QuikGraph keeps the same type and algorithm names under new namespaces, so I can just switch the two directives here rather than add aliases or shims.

The same rename is needed in every sibling file using QuickGraph. One of those qualifies `QuickGraph.IEdge<IntegerPoint>` in full, so it needs a fully-qualified fix too. I'll sweep other files for dead imports as well. Where a removed namespace leaves a name ambiguous or missing, I'll add a targeted alias or `using static`. The main check is that everything compiles. Graph-based tests should also still pass under QuikGraph, with the same connected-component and path results.